The battle UI script subscribes to the battle-end and actor-death level events and to the battle-time listener, but it never unsubscribes from them when it is destroyed. The team statistic listeners are already cleaned up. After the UI goes away, these callbacks can still fire on a dead object, and the subscriptions pile up across battles. All of them should be released when the UI is destroyed.

Right now the setup code registers onBattleEnd for On_BATTLES_END and onActorDrad for On_ACTOR_DEAD with the LevelEventManager singleton. It also registers onBattleTimeUpdate on LevelInfoManager's m_BattleTime. The comment next to those calls admits they are never removed in OnDestroy, unlike the team statistic listeners. The singletons outlive this component, so they keep references to its delegates. When the next battle ends, an actor dies, or the battle time ticks, the handlers probably run on a destroyed component. That can touch destroyed UI objects, and every new battle adds one more stale subscription.

My fix is to mirror the three registrations at the top of OnDestroy. I'll call RemoveEventListener with the same event constants and method groups, and RemoveListener on m_BattleTime. I'll put them ahead of the myTeamStatis block so they run even if myTeamStatis is null. I also need to rewrite the comment so it no longer says the listeners are never removed. I haven't checked how the singletons behave during application shutdown; if GetInstance creates a fresh instance at that point, that needs a look. A test should destroy the UI, then raise battle end, actor death and a time update, and confirm none of the handlers runs.